The movement vector in the person input script is stored in a local called m_CamForward. It is not the camera's forward axis and it is not a member field, so the name misleads readers. Give it a name that says what it is. Behaviour must not change.

Right now the code rotates the stick input (h, 0, v), normalized, by the full camera rotation. It stores the result in a local named m_CamForward. When that vector is non-zero, it is orthonormalized against transform.up to strip the pitch. It is then scaled by 1 when running and 0.7 when walking, and assigned to state.move. The name is wrong in two ways. The value is the desired movement direction, not the camera's forward axis, and cam.forward is used separately a few lines later for lookPos. The m_ prefix also suggests a member field, but this is a local.

I am renaming the local to move, to match state.move, which it feeds. Everything else stays as it is: the zero-vector guard, the OrthoNormalize call and the run/walk scale. Nothing outside this method uses a local, so nothing else needs to change. For a test, I would check that state.move is the same as before for both zero and non-zero input, whether running or walking.